Several controls on the video edit form do nothing, and edits made through the form's generic per-field handler are silently lost. The crop, 3D and audio reset buttons, the image and font pickers for watermarks, and "apply to all" for watermarks have no behaviour. The form also never finishes fading back in after a restore. Selecting a different clip stops playback without loading the new clip, so the fade controls are not bounded by that clip's length. I want these controls working, field edits kept, and a watermark copied to other clips landing on the same relative spot of each picture.

The generic handler looks up a `MediaItem` field by its tag name and writes it through reflection. It does this by putting the selected entry of `_itemOptions` into a variable typed `Object`, calling `field.SetValue` on that variable, and then unboxing it for `SaveConfigTemp`. `MediaItem` is a structure, and VB copies a boxed structure whenever an `Object` is assigned or passed as an argument. So `SetValue` changes a copy, and what gets saved is the unchanged value. Typing the local as `ValueType` avoids that copy. `SetValue` then works on the same box that `DirectCast` unboxes afterwards. This is the smallest fix, and it keeps the reflection approach instead of replacing it with a large Select Case over every tag. I will add a comment so that no one changes the type back to `Object`.

When the selection changes, `ImgPreList_SelectedChanged` stops playback and refreshes the edit data, but it never loads the new clip. The play bar therefore still holds the previous clip's length, and that length is what caps the fade tracks. The trim dialog already handles this by playing the clip from its start, so I will do the same here: set `PlayBtn.BtnState` to True and call `PlayBtn_Click` after stopping. I still need to confirm that `PlayBtn_Click` treats a True state as "start playing" and does not toggle it back off.

Next come the handlers that are missing. The comment on the restore path says it sets `Opacity` to 0 and enables `StartTimer`. Each tick will raise the opacity by 0.5 and turn the timer off once it reaches 1. The crop reset sets the crop to the whole frame from `Info.m_Width`/`m_Height`, sets the view type back to `ViewTypes.Original`, and passes the new crop to `VideoPlayer.SetCrop`. The 3D reset sets `Turn_off_3D_Effect` and uses an args value whose `arg1` is `NoneValue`, which marks the effect as off. The audio reset sets `Volume` back to 1 and both fade lengths to 0. Each reset works on a copy of the structure, saves it through `SaveConfigTemp`, and then calls `SetEditData` so the tab shows the new values.

The watermark pickers follow the pattern of the existing handler at the end of the class. That handler copies the `WatermarkInfo`, changes it, assigns it back, and brackets `SaveConfigTemp` with `isWater` set to True. The image picker returns without changes if the dialog is cancelled. The font picker fills the dialog from the stored font name, size, style and colour. It converts between the two `FontStyle` enums, so I should check that their values match. I also need to check that an empty stored font name still produces a usable `Font`.

"Apply to all" skips the selected clip and any clip with `VideoDisable = 1`. For every other clip it writes the scaled watermark back into `_itemOptions(i)` and copies the matching `_itemWaterSelect` entry, so the selection state moves with the watermark. These clips are not passed through `SaveConfigTemp`. I will probably need to check whether they get persisted later. The scaling is a shared function, so it can be tested on its own. It maps X and W by the ratio toW/w and Y and H by toH/h. It multiplies in `Long` before the integer divide to avoid overflow. If either source dimension is zero or less, it leaves the coordinates unchanged. In every case it sets the changed flag to `WATERMARK_FLAG_CHANGE_ALL`.

Tests should check the following. A reflected field edit must survive into the saved item. The scaling must give exact proportional results, for example halving when the target is half the size, and truncate the way integer division does. A zero source width or height must leave the area untouched but still set the change-all flag. Each reset button must produce exactly the values described above.